When a document row is copied into a new document, its base quantity is wrong. The source base quantity is multiplied by the conversion factor a second time, so 2 × 12 becomes 288 instead of 24. Copied rows should keep the same base quantity as the source row.

While building the new row, the copy code carries over FattoreConversione and Quantita unchanged. It then sets QuantitaBase to ProdottiBase.ArrotondaQuantita(riga.QuantitaBase * riga.FattoreConversione). The comment's example, "2 × 12 gives 24", describes a quantity times a factor. Yet the code multiplies the source QuantitaBase, which is already in base units, by the factor again. Any row with a factor other than 1 comes out multiplied by the factor twice, and a factor of 1 hides the bug.

My fix is to copy riga.QuantitaBase and still round it through ArrotondaQuantita. I could instead recompute it from riga.Quantita * riga.FattoreConversione, but that might disagree with the stored value if the source was edited or rounded differently. Copying keeps the new row identical to the source. I will also correct the comment.

A test should copy a row with Quantita 2, factor 12 and base 24, and expect 24 rather than 288. A second case should check that a factor of 1 is unchanged.